When a user edits a record someone else created, the update path returns the old record unchanged whenever the config lookup for the updater returns anything. An empty result counts the same as a hit. So users without a config entry lose their edits silently instead of going on to the creator check. This needs fixing in every model that repeats the pattern.

Right now, when UpdatedBy differs from the record's CreatedBy, the code calls DTO.Config with a query built from the updater's id. If the result is not null, it returns rOld and discards the incoming changes. DTO.Config probably returns an empty list rather than null when no rows match. If so, the guard fires for almost every cross-user edit, and the lookup through DTO.UserData of the creator (checking IsActive and !IsDeleted) is effectively unreachable. The condition needs to mean "a config row exists", so I'll require config != null and config.Count > 0 before short-circuiting.

I could make DTO.Config return null on no rows. That would change a shared contract, though, and break callers that iterate the result. So I'll fix each call site instead, using the same check in every model that repeats this guard, including the inverted `== null` forms, which become `== null || Count == 0`. A test should cover three cases: an empty config result with an active creator proceeds to the creator logic, a non-empty config returns the old record, and a null result behaves like empty.